Mouse events on the field are faked in the tests by two separate helpers: one private to the drawing tests with its own reflection, and one in the field tests that only moves the pointer. I want one shared way to raise any mouse event at a point in metres.

The shared module `Programa` already has `Levantar`, which finds a non-public `Control` method by name and by the exact type of the event args, then invokes it. `DibujoTests` ignores that. Its private `Raton` calls `GetMethod` with only binding flags, so it needs its own `System.Reflection` import and does not pin the overload. `CampoTests` has `Mover`, which goes through `Levantar` but builds its args with `MouseButtons.None` and zero clicks. Both turn metres into pixels with `ordenada` and `absisa`, so most of this is duplicated.

I'll put one public `Raton` in `Programa` that builds a left-button, single-click `MouseEventArgs` and hands it to `Levantar` on `PictureBox1`. Then I'll delete the private `Raton` and the reflection import from `DibujoTests`, and replace each `Mover` call in `CampoTests` with `Raton(f, "OnMouseMove", …)`.

Folding the no-button move into the left-button helper is only sound because the field's handlers read the held buttons from the real mouse, not from the event. I'll record that in the doc comment. It still needs a check that no handler branches on `e.Button`, because otherwise a plain move would turn into a drag. The existing `CampoTests` assertions should pin this down: the `xinmediato`/`yinmediato` readouts, the bass and mic placement after key presses, and the line-array position. All of these must still hold after a move.